Every ability that asks the grid or an actor about its state spells out the nested name `ActorState.State.Calc` or `ActorState.State.Active`. That includes shields-up, tackle, drop-down and sonic-shock, among others. The qualifier is noisy and makes long call sites harder to read. It also ties every caller to where the enum happens to sit. The state selector should be usable as a plain top-level `State`, so ability code can say `State.Active` and `State.Calc` directly. Behaviour must not change: the same state must be queried at every call site.

In the shields-up ability, most queries name their state through the nested enum. The buff range lookup uses `ActorState.State.Active`, the per-node actor lookup uses `ActorState.State.Calc`, and the team and HP checks in the reaction path pick Active or Calc deliberately. The HP check reads Calc so that deaths earlier in the same action count. The nesting adds nothing at these sites. It only makes the `GetNodesInRange` and attack-step argument lists wider. Tackle, drop-down and sonic-shock have the same pattern, so this is a project-wide cleanup rather than a local fix.

The approach is to make the state enum reachable as `State` at top level and have callers use that name. I considered a `using static ActorState` or an alias in each file. That would leave the enum's home unchanged, but it spreads boilerplate across every ability and does nothing for the other places that name it. I'll need to confirm where `State` is now declared and that nothing else in the project already uses a type or member called `State` that would make the short name ambiguous. Inside classes with a `State` property, the bare name could bind to the member instead of the type. I need to watch for that, especially in `ActorState` itself. The sweep also tidies related spellings in the same spirit. Sonic-shock's `ActionGenerator.StepAddResult` becomes plain `StepAddResult`. Tackle's named arguments become `currentStep:` and `actor:`, which suggests the parameter names on `AddInitialAttackStep`, `CreateAbility` and `CreatePooledActor` change too. Those signatures need checking so the named arguments still compile.

The important invariant is that Active stays Active and Calc stays Calc at every site. Swapping one would quietly change whether shields-up sees deaths or moves made within the current action. So the edit is a pure rename at each call, with no reordering of arguments.

For verification, compilation is the main guard. Beyond that, existing behaviour tests should still pass unchanged. Shields-up should buff allies in range and fire on an enemy that ends its move inside range. It should remove itself when the owner's calculated HP reaches zero. Tackle should still knock a cube loose from a holder that lacks a tackle block. Any test that spells out the old nested name also has to be updated.